The password digest sent with web service requests is wrong: the server does not get what WSSE expects, which is the Base64 of SHA-1 over the nonce bytes, the created timestamp and the password, in that order. It should produce that value exactly, with letter case preserved, so the server can verify requests.

Right now the method feeds the nonce bytes into the SHA-1 instance with TransformBlock and the created bytes with TransformFinalBlock. It then calls ComputeHash on the password. ComputeHash starts a fresh hash, so the nonce and created input is thrown away and the digest covers only the password. The result is also lowercased. That damages Base64, which is case-sensitive, so even a correct hash would not match on the server.

I'll keep the streaming approach already in use rather than building one joined array. The nonce and created both go through TransformBlock, the password through TransformFinalBlock, and then I read sha.Hash. ToLower goes. The Replace("-") call has no effect on Base64 output, so it can stay. A test should take a known nonce (the Base64 of a few bytes), a created string and a password, and compare BuildPassDigest against the Base64 SHA-1 of the decoded nonce bytes followed by the UTF-8 bytes of created and the password.